Throughout the Unity scripts, calls that instantiate a prefab from a GameObject reference still cast the result back to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. A few places also cast values to float where they are already float or convert implicitly. These casts are noise: they clutter the code, draw analyzer warnings, and suggest to readers that Instantiate returns a plain Object when it doesn't. The gacha reward panel has many of them. The wanted outcome is the same runtime behaviour with the unneeded casts gone, so the code reads cleanly and warnings go away.

In the gacha reward panel, every place that spawns an effect goes through Instantiate with a prefab, a position and Quaternion.identity, and then adds "as GameObject". This covers the flying primary loot FX, the reveal FX at skillPanel or heroPanel, the duplicate dust explosion, primaryNormalFX, flyingLootFXPrefab, and normalFX in the skip path. Each result is then parented under fxPanel. The fields passed in are probably declared as GameObject, since the results are used as GameObjects right away. If so, the generic overload of Instantiate already returns GameObject, and the cast changes nothing.

The redundant casts are probably left over from older Unity APIs. Back then Instantiate returned UnityEngine.Object and the cast was needed. With the generic overload in place, "as GameObject" is just a reference conversion that always succeeds. So dropping it cannot turn a result that was non-null into null, and cannot turn a null into something else. The later null checks on fxRevealInstance, which guard the duplicate dust path when dust is zero, behave the same.

I could add an explicit generic argument, such as Instantiate<GameObject>, to make the return type visible. That is more verbose than needed, because type inference from the prefab argument already picks the generic overload. Another option is to keep the casts and silence the analyzer, but that keeps the misleading code. Plain removal is the smallest change that leaves behaviour exactly as it is.

The one thing to check is that every argument really is typed as GameObject and not as Object or Transform. If a field were declared as Object, removing the cast would stop the code compiling, which is a loud failure and not a silent one. In this file, each assignment target is a GameObject variable, so any type mismatch would show up at compile time. The same care applies to the other scripts doing the same cleanup. The zombie ice mage's protectMask, the thorny ground thornPrefab, the bundle item prefab, the badge image, star and potion prefabs, the zombie launcher's HP, energy and bomb prefabs, and the level point name label all need a look at their field types. Some of those use the "(GameObject)" prefix form instead of "as", and that form is equally redundant. The hero information panel also has float casts to drop. In fillAmount, only the numerator cast is needed, because it forces float division; the denominator cast can go. The explicit float on CurXP passed to setProgressBar is probably an implicit conversion as well, and the same likely holds for the upper bound in Random.Range. Each of those needs a check that overload resolution does not change. For Random.Range in particular, an int argument might otherwise select the int overload, so I keep the 0f literal and confirm that totalWeight is already a float.

Nothing else in the gacha panel moves. SetParent calls, timers, audio playback and the shownIndices bookkeeping stay as they are. This is purely a readability and warning fix.

For testing, the meaningful check is that the project compiles cleanly and that the redundant-cast warnings disappear. At runtime, a gacha pull should still spawn the flying FX, the reveal FX on the right panel, and the dust explosion only when dust is above zero. Skipping the animation should still show normalFX only for indices not yet revealed. The hero stone bar should still fill fractionally rather than snapping to zero or one.